The template list query no longer lines up with the rest of the code. The offer status is now compared as the status enum elsewhere. Auth and tenant headers should be read through one shared helper instead of a logging-named method. Template lookup should keep working after both changes.

Today the method reads the request headers through ControllerBase<OffertaTestata>.LoggingHeaders() and takes the tenant from headers["Tenant"]. It then filters OfferteTestata on o.Status == (int?)Stato.Template, with ArchivedCheckout null and the id in the workgroup guid list. Other controllers are moving to ReadAuthHeaders() for the same header dictionary. They also compare Status straight against Stato values, like Stato.Cancellato, which suggests Status is probably now typed as the enum. That would make the nullable-int cast wrong or unneeded here.

So I switch the call to ReadAuthHeaders() and drop the cast. I keep the missing-Tenant behaviour the same: the KeyNotFoundException still goes to the catch and yields an empty list. The empty guid list still gives no rows. I still need to check that nothing else calls LoggingHeaders. A test should confirm that template offers in the workgroup come back while archived ones and offers with other statuses do not.